The countdown logic in FriendItemScript, for the pending power request and the pending invite, is hard to follow. Its locals t0, t1 and t2 say nothing about what they hold, so the remaining-time arithmetic has to be decoded from the trailing unit comments. I'd like these values to have descriptive names so the cooldown code is easier to read and review. Behaviour and display must stay exactly as they are.

Both cooldown branches work the same way. The first value reads a stored time from FriendDataManager.Instance, from cachePowerRequest or cacheInvite keyed by id, which is commented as seconds. It adds a cooldown of 10800 or 86400 and multiplies by 10000000 to get a tick count. It subtracts System.DateTime.Now.Ticks and wraps the difference in a TimeSpan, whose Hours, Minutes and Seconds fill txtRemain. The names t0/t1/t2 hide that the first value is when the request was sent, the second is when the cooldown ends, and the third is now. I'll rename them to sentTime, endTicks and nowTicks, so the subtraction reads as end minus now.

I'm limiting this to renaming. Pulling the shared computation into a helper is tempting, since the two blocks differ only in the dictionary and the cooldown length. But that would alter the structure while the aim is readability with identical output, so I'll leave it for later. Whether the stored seconds and DateTime.Now.Ticks share the same epoch probably still needs a separate look. There's no logic to test here. A quick check that both countdown texts look the same before and after is enough.